Opening the futures boards (023, 038), the position tracker and monitor (033, 004), the option chains (029) or QuikVol (019) from the menu gives no class picker, although each of these widgets names a mask in its menu entry and takes the class picked there. The futures widgets should offer the futures class picker and the option widgets the options class picker, so users can choose a class before the widget loads.

The module already registers the futures and options class picker views as their own menu entries and fills the "OptionsSymbolInfoPickerView" region. No module fills the mask regions that these widgets name, though: NewOrderMask and PositionMarquee for the futures widgets, and Functions and 未分類項目 for the option widgets. With MdiChild about to coerce IsMask to false when its mask holds no view, those windows would open with no picker, and their widgets would never get a class. I could instead point each widget's menu entry at a picker region, as OptionsMatrix and PositionAnalyzer do with ItemWidget_OptionsSymbolPicker. Filling the regions the widgets already name is simpler and leaves their entries alone, so I register FuturesClassTypeInfoPickerView and OptionsClassTypeInfoPickerView with the region manager under those four names.

Those names are generic, so any other widget that names them as a mask, or any other use of those regions, would also get a picker. I still need to check that. A test should open each of the six widgets from the menu and check three things: the futures widgets show the futures picker and the option widgets show the options picker, the picked class reaches the widget, and a widget whose mask region stays empty opens with its tabs uncovered.